When a player boots the game with a save from an early version, the old save should be wiped before the main menu appears, not only once the game world is built. Stale flags such as HasBeatenGame should not survive into the front end, where they could affect what the menu shows.

Today the test boots with TestWorld.Build() and then checks GameCoordinator.Instance.hasBeatenGame. That only proves the wipe has happened by the time the coordinator exists in a full world. It says nothing about the main menu, which probably reads saved state before any world is built. The version check should run in the boot path that leads to the main menu, so a save from "0.9" is cleared once Application.version is "1.0". Which boot code has to move or be called earlier still needs a look.

For the test, I'll start at the main menu with StartAtMainMenu() and assert on the stored data itself, via ES3.Load<bool>("HasBeatenGame") returning false. That pins down that the save was really wiped, rather than that some in-memory field was left unset. The second half of the test, which resets EngineLoop, saves HasBeatenGame again and covers a current-version save, should keep proving that a current save is loaded and not wiped.